Saving or deleting a report table column fails when the column belongs to a report solution whose report has no public default solution. The same happens when the default solution has no column with that field name. Both cases end in an unhandled index error. This makes it impossible to add columns to non-default or private solutions. Such saves and deletes should succeed and simply skip keeping the public default solution in step.

Both methods handle a column change the same way. They look up the report's solution named like the column's solution with isPublic=1 and isDefault=1. They then read Rows[0]["id"] from the result without checking it. If that id differs from the column's ideap_reportsolution, they mirror the change onto the system solution. The save path clones the column. The delete path searches ReportTableCol by ideap_reportsolution and fieldName and deletes the first hit. No public default solution may exist, for example once isdefault is cleared. In that case Rows[0] throws. The delete path also indexes [0] on the search result, which throws if the default solution lacks that field.

The fix is an early return when the system solution lookup has no rows, since there is nothing to mirror into. I'm keeping this a guard and not creating a default solution on the fly, which would be a behavioural change nobody asked for. In the delete method, I also check that the column search returned something before deleting. The existing EscapeQuotes use stays as is.

The accompanying test clears isdefault on a solution and saves a new column (SaleQuotation.name). It then asserts that Load returns two TableCols, which pins down that the save completes. A similar delete case would be worth covering too.